Menu code throughout the project calls FPAudio.PlayMenuSfx with bare numbers: 1 for moving the cursor, 2 for selecting or backing out, 3 for committing to a scene change. The stage select, results, victory, arena challenge select and pause menus all repeat these magic numbers. A reader can't tell which sound plays without looking up the audio table, and a wrong digit is easy to type and hard to spot. The menus should name the sound they mean, with each menu sounding exactly as it does now.

In MenuStageSelect today, up and down input and the cancel press that jumps to Back all call PlayMenuSfx(1). Picking a stage and leaving through Back call PlayMenuSfx(2). The moment the screen transition begins and the component disables itself calls PlayMenuSfx(3). The other menus follow the same pattern: 1 on cursor movement, 2 on a confirm or opening a submenu, 3 when the black transition starts. So the numbers already carry a fixed meaning. They just aren't written down anywhere.

I'll give those three indices names on FPAudio itself: SFX_MOVE, SFX_SELECT and SFX_NEXT. Every caller already goes through that class, and the menus shouldn't each keep their own copy. I'm keeping plain int constants rather than switching PlayMenuSfx to an enum. That leaves the method signature alone, so any caller I don't touch still compiles, and the values can't drift. The constants must equal 1, 2 and 3 exactly, because the index presumably selects an entry from a clip array set up elsewhere. I still need to check how FPAudio maps the index before fixing the values.

The change is purely cosmetic at runtime, so it has to reach every menu that uses these literals, including files beyond the ones listed. I'll search for any remaining numeric PlayMenuSfx calls. Other indices such as 0 or 4 might exist, and I shouldn't guess names for them. A test should pin the constants to 1, 2 and 3 and confirm, for example, that a stage-select cursor move still plays the same clip as before.